Dimension labels in the compression drawings and report titles format feet values through EyeshotUltilies.FeetToString, but callers name the unit system in different ways: some say English, some say Imperial, and one says Inches. Elsewhere, length conversions use Length.Feet. These overlapping names for the same US customary system are being folded into a single member, and the feet length member is being renamed. Every caller needs to follow, so the project still builds and all elevation, opening, block and section labels format the same way.

In this drawing code, four label builders pass Units.English to FeetToString with the flag set to true: the overall panel width, the xSpaces opening spacings, the blockLengths, and the ySpaces. Other compression views use Units.Imperial for the same kind of feet-to-text labels. The rebar spacing label uses Units.Inches. The section-graph code converts member height using Length.Feet. Having several enum names for one system is the root of the mess. Each new caller has to guess which name to use, and probably the formatter treats some of them alike anyway.

I am moving every call to the one US customary member, and Length.Feet to Length.FT. I am not keeping the old names as aliases. Aliases would let callers drift back to English or Imperial, and the goal is one name per concept. The values passed and the true flag stay as they are, so only the unit argument changes at each call site. The rest of the project still needs a check for leftover uses of the old names, beyond the files I am editing here.

The case that needs care is the rebar spacing, which used Units.Inches. Under the unified member, its "N @ spacing O.C." text may come out in a different form, so I want to look at it before calling it done. A test should pin down the label strings for a known panel width, the opening spacings, the block lengths, and a rebar spacing. It should also confirm that the height conversion from feet into the small length setting gives the same axis length as before.